Game rules in the claw game manager are written as bare literals. Examples are the stage that shows the first-boss tutorial, the number of ranks, and the repair kits given for reaching the top rank. The same values are repeated across the menus and windows, so changing a balance value or the rank count means finding every copy by hand. Each rule should be defined once and referred to by name everywhere.

Right now the tutorial selection compares currentStage_ against ClawStage.StageType.M1_4 directly to decide when the first-boss tutorial appears. The stage-clear bonus tests `5 == achievedRankId` and passes a hard-coded 2 to both CanAddRepairKits and AddRepairKits. The 5 is really the number of ranks, so the top rank. The same 5 drives the star loops and star arrays in the window and menu controllers. The 2 is a balance knob, and it is probably mirrored by the repairKitsGained value in the window controller's RefreshRepairPresent, which still needs a look. If any one copy drifts, the game could award kits at the wrong rank or show a different count than it grants.

I will compare against ClawRank.RankCount_ and take the tutorial stage and kit count from BalanceDefines. I am putting them there rather than inline constants in this class so designers tune one place, and the other controllers can share them. The check on the rank stays an equality against the count. That works only if rank ids run 1..RankCount_ with the top id equal to the count, which the old comment about rank id 5 implies. The bonus still grants nothing when CanAddRepairKits fails, and the save flag is still set only on success. Tests should pin that the top rank gives the bonus once, and that the tutorial fires only on the configured stage after the basic tutorial has been seen.